The cooking tooltip code reaches the model factory's clock through an explicit `this.` qualifier, which no longer matches how `ModelFactory` is being accessed across the project. The tooltip should read the current time the same unqualified way, and its elapsed-minute output must not change.

The tooltip builder works out two elapsed values. One is the current clock minus `CookingStartTime`. The other is the current clock minus `CookingServeTime`. Both read the clock as `this.ModelFactory.CurrentTime.CurrentTime`. The project is moving `ModelFactory` to unqualified access, and other files change with it. If the member probably ends up static or otherwise not reachable through the instance, the `this.` form stops compiling or trips the style rule. So I drop the qualifier on the `ModelFactory` reads only. I leave `this.CookingServeTime` alone because it is still an ordinary instance property and the rework does not touch it.

Behaviour should stay exactly the same. The comments note that whole minutes are truncated, so 7 min 50 s shows as 7. They also note that a clock behind the serve time gives a negative count. Neither depends on how the factory is named. I still need to check that the other call sites of `ModelFactory` are updated the same way. A test should pin down the tooltip text for an in-progress item and for a served item, including the truncation case and the negative case, so they are unchanged.